The user batch-send code still compares the database setting against the old multi-database enum member, which the shared AppLib library no longer uses after it consolidated its DatabaseType names. The branch that sends batches to the split updater has to keep compiling and still select the right backend.

Right now this file checks AppLib.IngressLib.SystemSettings.Database against DatabaseType.MULTIDB in two spots. The first is inside the loop once _numofsend reaches 2000. The second is the leftover flush after the loop, when strQuery.Length is greater than zero. When the check is true, both strQuery and strTrnsQuery go to DatabaseManagement.DAOBatchUpdate_Split. The enum has been renamed across the codebase. Other callers that used Access, MS_Access or OleDB_MDB now compare against DatabaseType.MDB, and the same renaming also moves SoftwareType and CulturePC under SystemSettings.

I'm pointing both checks at DatabaseType.MDB. That brings this file in line with the other batch-update callers, which already send the MDB case to DAOBatchUpdate_Split. I'm not adding a second member or an alias, because every sibling file uses the single MDB name.

I still need to check whether MULTIDB actually meant the same backend as MDB. If it did not, the behaviour changes. A test should cover two cases: with an MDB setting, both the full 2000-row batch and a smaller leftover batch go to the split updater, and with other backends they take the non-split path.